Scripted lookups of scene objects by path work only with exact names. The world's cell markers are named after their cell, so a script cannot point at "whichever marker shows where the offered block fits" without knowing the cell ahead of time. Path lookups need a way to match such objects by the end of their name.

Find walks every Transform and returns the first shown one whose own name equals the last segment of the path and whose full PathOf ends with the path. That check is exact on every segment. The cell markers carry their cell in their name, and which cell lights up depends on the block that gets drawn, so a fixed path cannot reach them. I want a leading '*' on the last segment to mean "name ends with the rest". I don't want to add a wildcard to every segment. Only the leaf varies here, and a general glob would be overkill.

To do that I split the path at its last slash. I match the leaf by equality, or by EndsWith when it starts with '*'. Then I check the parent's PathOf separately against the leading part, prefixed with '/'. A bare name with no slash gives an empty parent, so a root object must be handled as "" and not as a call to PathOf(null). Tests should cover an exact name, a '*' suffix under a given parent, and a hidden match being skipped.